The category-name validation in this form hardcodes the reserved name "Miscellaneous" and the 50-character length limit. The other forms repeat the same literals, so the UI checks can drift from what the data-file layer enforces. The form should read both values from the shared definitions the rest of the application uses. That way one change updates every check and every message.

Right now, when a category is created, the trimmed name is compared case-insensitively against the literal "Miscellaneous". A blank name is rejected. A name is refused when its length is over 50, and the warning builds its text by concatenating the literal 50. The same 50 and "Miscellaneous" appear in the item-edit, list-item, category-rename and wizard forms, each for its own field: quantity, barcode, item name, category name. Nothing ties these numbers to the validator that checks the data file, so the real cause is duplication. I want the checks to use DataFileValidator.CATEGORY_NAME_SIZE and GlobalSettings.MISC, which means adding using directives for Shopping.MiscUtils and Shopping.Settings. Each field gets its own constant and keeps its own limit, rather than all of them sharing one generic number.

The comparison stays strictly greater-than, so a name exactly at the limit is still accepted. The warning should print the constant, so the message and the check can't disagree. The "reserved" message still hardcodes 'Miscellaneous' in its text. That's acceptable for now, but it's worth noting. A test should pin down that a name at CATEGORY_NAME_SIZE passes, one at CATEGORY_NAME_SIZE + 1 is refused, and any casing of GlobalSettings.MISC is rejected.